Three read-only Label controls on the main form, Dsel_DataFile_txt, Dsel_DataList_txt and Wsel_StartTime_txt, carry the "_txt" suffix. Elsewhere in the form that suffix marks editable TextBoxes such as Dsel_TimeWork_txt and Wsel_SingleFile_txt. This misleads anyone reading the code or writing UI tests. They should follow the "_lbl" convention used for the other labels, with behaviour unchanged.

The field declarations type Dsel_DataFile_txt, Wsel_StartTime_txt and Dsel_DataList_txt as System.Windows.Forms.Label. Their names still say "_txt", which the form otherwise uses for TextBoxes like Dsel_TimeWork_txt. Nearby labels such as Dsel_ListDataNum_lbl and Wsel_SamplePeriod_lbl already use "_lbl". The mismatch makes code like `Dsel_DataList_txt.Text = Dsel_DataFile_txt.Text` read as if it touched text boxes. I'll rename the three fields to Dsel_DataFile_lbl, Wsel_StartTime_lbl and Dsel_DataList_lbl. I am only renaming, not changing control types, so every property, location and handler stays as it is.

The rename has to reach every reference, or the project won't compile. That means the designer's construction and Controls.Add calls and the property block comment, plus the designer Name string ("Wsel_StartTime_lbl" and so on). It also means uses in the data-list logic, the file-selection code that sets TextAlign and Text, and the BackColor toggle for Wsel_StartTime_lbl. The Name string matters most: a UI test looks controls up by name through rig.Get<Label>("Wsel_StartTime_txt"), and that lookup fails silently at runtime rather than at compile time. I'll update that test to the new name. It should still assert "2024/01/15 12:08:20", which pins that the label is found and filled as before. Any other string-based lookups or resource entries probably need a search too.